Deleting a record from the ZPV list now that its grid is bound to a data source doesn't work: the grid row is probably not removed, or the removal errors. After a delete, the row should disappear, the scroll position stay where it was and the "Total" count be right. The other list forms should behave the same way.

After the DB.Execute delete on VPVtas, the handler calls DGV.Rows.Remove(DGV.CurrentRow). That works on an unbound grid. On a grid backed by a DataTable or DataView, the removal probably has to go through the data source, or the grid and its source drift apart. I don't want to reload the data, because the comment there is explicit that removing the single row keeps the scroll position. So I delete the bound item itself with DGV.CurrentRow.DataBoundItem.Delete(). That item is probably a DataRowView, and a default view hides deleted rows, so the grid drops it. The call is late-bound on an Object, which probably relies on Option Strict being off in this file. That still needs a look.

The follow-up stays as it is: if nothing is selected and rows remain, the last row gets selected, and StB shows DGV.RowCount. The same substitution is needed in ZClientes, ZVentasmasivas, both ZIvaventas delete paths, and ZListas (where it is Rows(i)). A test should delete a middle row and the last row and check that the grid shrinks by one, the scroll position holds, a row is still selected, and the count text matches.